Seeding the security roles in this migration does not keep the role whose row id is 0. On MySQL/MariaDB the auto-increment id column assigns a fresh id in place of the explicit 0. Role ids must match the seed exactly, or lookups and references tied to id 0 break.

The migration seeds ets_security_roles with InsertData, giving explicit id, key and name values. One row has id 0 (key 255), and the comment already says ids and keys are distinct values. Because id is auto-increment, MySQL treats an inserted 0 like NULL and generates the next value. That row then ends up with some other id, and it may also clash with the ids 3 and 4 given explicitly after it. The fix on the database side is the NO_AUTO_VALUE_ON_ZERO SQL mode. I don't want to renumber the seed, because other code probably depends on id 0.

I set the mode only for the session and only around this InsertData. First I store the current @@SESSION.sql_mode in a user variable, then append the flag with CONCAT_WS and NULLIF so an empty mode doesn't produce a leading comma. Right after the insert I restore the saved value, so later statements keep their normal auto-increment behaviour. A test should run the migration against MySQL and check that the row with key 255 has id 0 and the others keep their ids.